The Scene class publicly exposes internals that outside code has no reason to touch: the list of track names and the Grid GameObject itself. Its public surface should be narrowed to what callers genuinely need, so that internal wiring can change later without breaking callers.

Today Scene exposes TRACK_NAMES as a public static readonly array, which also lets any caller change its elements. It also keeps the Grid GameObject in a public readonly field called grid. The constructor creates that GameObject, adds a LineRenderer to it, attaches a GridEditor and wires in the MusicManager. Callers already reach the editor through gridEditor, and the per-track objects through tracks. That makes the grid field redundant, and it invites code to reach past the editor into the raw object. I plan to make TRACK_NAMES private and turn grid into a local variable in the constructor. The tracks array is still sized from TRACK_NAMES.Length, and a private static field works fine for that.

Both members could be left public and simply documented as internal, but that leaves the dependency open. Removing them now makes the compiler report every remaining use. Other files are said to be unchanged, so I still need to confirm that nothing outside Scene reads Scene.TRACK_NAMES or scene.grid; if something does, it will not compile. Code that needs the grid object can probably use gridEditor.gameObject instead. Behaviour at runtime should stay the same: the Grid object is still created with the same components.